Adding a forward lookup zone (frmNewA) and adding a reverse lookup zone (frmNewB) each carry their own copy of the same steps: writing the zone row and adding its node under the right lookup folder. The two copies already differ slightly and can drift further. Both dialogs should go through one shared zone-add path in the main form, and behaviour should stay exactly as it is now.

Right now frmNewA and frmNewB each do the same work. They compute the next idx as Max(idx)+1 from vdgView.Table and add a row with the fourteen columns that funOpenExamInfo builds. The server name comes from frmMain.tvLeft.Nodes(0).Nodes(0).Text and the state is "실행 중". Each dialog then creates a TreeNode with image 3, Name set to the idx and Tag set to the part. It adds the node under folder Nodes(0) or Nodes(1), expands that folder, selects the new zone and then reselects the folder so the folder's zone list is rebuilt. Only four things differ between the copies: the part string, the folder index, the IP value and whether the name is trimmed.

I'll put the routine in frmMain as a Friend Sub that takes the folder index (0 for 정방향, 1 for 역방향) plus kind, name, IP, file and update. The part string is derived from the folder index, so the Tag and the chosen folder cannot disagree. The routine belongs in frmMain because it owns tvLeft. The callers keep their own differences: frmNewB still appends the trailing dot to the network ID, passing Trim(txtIP.Text) & ".", and frmNewA passes an empty IP. A test should add one zone of each kind and check the idx, the row columns, the Tag, which folder the node lands in, and that the folder's list refreshes.